The card-terminal code for the EDPS device no longer compiles. It still reaches the string resources through the old Properties path, which the rest of the project has dropped. It also uses transaction-type, response-code and loyalty-scheme values that are defined nowhere. The project needs to build again without any change in terminal behaviour.

When the connection fails, the EDPS code sets sError to Properties.Resources.sEftUnableToCommunicate, writes ex.Message to the log under "EDPS-ConnectError" and returns false. The other files now use TorraRo.Resources directly and no longer import TorraRo.Properties, so this one reference has to follow. I keep the same split: the caller gets the resource text and the log gets the exception message. The same code also refers to a transaction kind (Sale, Refund, Cancel), a terminal response code and a loyalty scheme, and none of these are declared.

I will declare them as enums at the end of this file, in the TorraRo.Efts namespace, beside the EDPS classes. The shared interface file could hold them too, but these are specific to the device. The terminal sends the response code by name in "rc", so the member names (OK, TXN_DECLINED, TXN_ECRREFNO_INVALID, TXN_CANCELLED, TXN_TIMEOUT, BUSY) must match those strings exactly. I still need to check that deserialization reads them as strings. A test should parse a reply whose rc is "TXN_DECLINED" and confirm the connect-error path returns false with the resource text in sError.